When the chromosome view is in centimorgan mode, adding a dragged selection picks the wrong SNPs. The selection's bounds are in cM, but the chosen rows don't follow them. A cM selection should add the right range and write the right rows to file.

The snapping loops in frmChromosome compare each SNP's Mb_Distance against StartMb and StopMb. The first SNP at or beyond StartMb becomes istart, and the last at or before StopMb becomes iStop. In cM mode those bounds hold centimorgan values, so comparing them with megabase positions gives indices that have nothing to do with what the user selected. The fix is to compare against cM_Distance when blnMegabase is false and against Mb_Distance otherwise. I'm leaving the assignments inside the loops alone: StartMb and StopMb are still set from Mb_Distance, and dStartcM and dStopcM from cM_Distance. I haven't confirmed how later code reads StartMb and StopMb in cM mode, so that still needs a check.

Another place builds the selection's menu label. It rounds Top and Bottom with CInt only for megabases, so cM bounds need the same rounding. A test should switch to cM, drag over the middle half of chromosome 1, and add the selection. It should check that the label reads "1 at 5 to 15 cM." and that the written file contains exactly RS110 through RS129.